Devices built on the Flex ASD 40/55 hardware type are not recognised by the firmware loader as the generic Flex ASD family. They fall through the device-type detection and get handled like some other or unknown device. They should be identified as FlexASD, the same as the other Flex ASD hardware variants, so that loading proceeds correctly for them.

The device-type detection masks current_device_ID with MASTER_ID_HW_TYPE_MASK and compares the result to hardware IDs shifted left by 9. Some branches also check the low nibble against VOUT values to pick specific models such as FlexASD40 and FlexASD80. The generic FlexASD branch is the catch-all for the Flex family, but it only accepts HW_ID_FLEX_ASD40_60 and HW_ID_FLEX_ASD80_160. A board reporting HW_ID_FLEX_ASD40_55 matches none of those checks and drops into the later ASD branches or beyond, which is wrong.

I'll add HW_ID_FLEX_ASD40_55 as a third alternative in that generic condition rather than give it a VOUT-specific branch. Nothing here says how its voltage variants should map, and FlexASD is the family fallback anyway. The constant probably needs to be defined alongside the other HW_ID values if it doesn't exist yet; I still need to check that. A test should confirm that a 40_55 ID returns FlexASD and that the existing 40_60 and 80_160 results don't change.